When a project sheet is imported with an empty contract signing date, the whole import fails quietly: nothing is saved and the user goes back to the group list with no explanation. Rows with a blank date should import, with the date left empty. When an import does fail, for example because a name is missing from the students sheet, the user should see a clear error message.

Today the project import in the ProjectGroups controller reads the contract date with Convert.ToDateTime on the cell text. An empty cell makes that throw. The catch block only redirects to Index, so one blank date discards the whole workbook and gives no feedback. The same silent catch also hides real problems, such as a name on the second sheet that has no match on the students sheet. An empty file does call ModelState.AddModelError, but that error is probably lost on the redirect. I'll switch the date to DateHelper.TryParseDate so a blank date becomes null instead of an exception. I'll also put the messages in TempData["Error"], both for the empty file and in the catch, so they survive the redirect. That still needs checking: the Index view has to render that value.

Tests should pin down two cases. First, a workbook with an empty date should land on /Project/Index/{id} with both projects stored and ContractSigningDate null. Second, a workbook with an unknown name should return to /ProjectGroups, show "تعذر استيراد البيانات", and add no projects. The other programs' import tests should assert the same failure message.